The fireball code, and the game code around it, is full of bare magic numbers: fireball limits of 2 and 40, a Z depth of 101, and an effect code of 0x4004. Nobody can tell what these mean or keep them in step with other files. The same values should come from shared, named definitions so the intent reads clearly and a single change applies everywhere.

Today FireballGroup hard-codes maxFireballs and defaultFireballs as 2, and maxFireballsMax as 40. It sizes the fire array with a separate literal 40, and only the doc comment ties that to maxFireballsMax. The fireball sets Z to 101. On a kill with eflag above zero it calls CreateEffect with 0x4004. Other classes use the same kinds of numbers: 101 as a basic Z, 0x4008 and 16392 for the coin bounce effect, 8192 and 0x2000 for the bounce block. Because each file spells them its own way, they drift and are hard to search for.

I'll read the fireball limits from GameConfig and size the array from the same GameConfig.MaxFireballs, so the capacity and the maximum cannot disagree. Z becomes Zindex.BasicZ and the effect becomes CharCode.HanabiEffect. Each named value must equal its old literal, or behaviour shifts, so a test should pin that defaultFireballs is 2, the fire array holds 40 slots, Z is 101, and the kill effect code is 0x4004.